The DB helper in MjLib only accepts finished SQL strings for ExecuteNonQuery and GetDataTable, so any value such as a name containing an apostrophe, a backslash or Korean text has to be spliced into the statement text by the caller, with hand-escaping. I want callers to be able to write @name placeholders and pass the values separately as MySqlParameter objects, so that the stored text comes back exactly as given. Existing string-only calls must keep working unchanged.

Right now every non-query statement goes through the private Execute(_sql, _showErrMsg), which asks NewCommand(_sql) for a MySqlCommand built on m_conn after EnsureOpen, and runs ExecuteNonQuery on it. GetDataTable is string-only as well. There is no path for values to travel separately from the SQL text. So anything containing a quote or a backslash either breaks the statement or needs escaping at every call site, which is the actual need here.

The narrowest fix is to give NewCommand a params MySqlParameter[] argument and add the array to cmd.Parameters, then thread the same params through Execute. Because params defaults to an empty array, every existing caller of NewCommand and Execute keeps compiling and behaving as before, and AddRange on an empty array does nothing. On top of that I add public overloads: ExecuteNonQuery(string, params MySqlParameter[]) forwarding to Execute with error messages on, and GetDataTable(string, params MySqlParameter[]) that fills a DataTable through a MySqlDataAdapter over the parameterised command, reporting failures through OnError with the message shown and returning null, like the existing GetDataTable error path. I'm not adding parameter support to the silent or reader variants yet; they can follow the same pattern if needed.

One edge: a call with just a string still binds to the original overloads, since C# prefers the non-expanded form. Callers must also reference MySqlConnector to build parameters. The test should insert a row whose name mixes an apostrophe, a backslash and Hangul through @code/@name, assert one affected row, then read it back via the parameterised GetDataTable and check the string is identical.